Choosing a construction as a subcontractor should create its construction database and show my own position correctly. Today, saving the selection or creating the construction DB file uses the shared current DB connection. When it finishes, it can close a connection or transaction that a caller still has open.

Right now SaveToXmlFileResetCurrentSelectingFromDb and CreateConstructionDbFile both take CurrentCondition.CurrentDbControl, open it and close it when done. That control is shared. If a caller already has it open, possibly inside a transaction, these methods close it underneath that caller. Later reads or writes then fail or run outside the transaction they expect. The same pattern is being cleaned up in AddActionHistoryCore and QueryOnCurrentDb, which now attach a fresh control from CurrentDbFilePath and CurrentDbPassword unless they are handed an open one or told the current one is already open.

I'll do the same thing here and call AttachDbControl(null, CurrentCondition.CurrentDbFilePath, CurrentCondition.CurrentDbPassword) to get a separate connection. The existing open and close calls then only touch that private connection. A test should select a construction as a first-tier subcontractor. It should check that the DB file exists under the name built from reporter, prime and construction code. It should also check that the icon and upper company name come out right, and that the prime's view shows the prime icon.